When filtering by person type 3, the results include RMA-flagged people, as long as they are registered as clients. This filter should only ever return non-RMA people: those with no supplier and no employee record, plus anyone who is a client. Including RMA records gives wrong listings.

In the tipoPessoa == 3 branch, the lambda reads pessoaRMA == false && (Fornecedores == null && Funcionarios == null) || Clientes != null. In C#, && binds tighter than ||, so this parses as (not RMA and neither supplier nor employee) or (is a client). The pessoaRMA guard therefore only applies to the first alternative. Any Pessoa with a Clientes record passes even when pessoaRMA is true. The sibling branches (2, 4 and the one before) all start with pessoaRMA == false as an unconditional guard. Branch 3 clearly means to do the same.

The fix is to wrap the whole disjunction in parentheses so the RMA check covers both alternatives. I am not reordering or splitting into two Where calls, because one parenthesised expression keeps it consistent with the neighbouring branches and translates the same way in the query provider. A test should confirm that an RMA person with a Clientes record is excluded. It should also confirm that a non-RMA client who is also a supplier is still included, and that a non-RMA person with no roles is included.